Four test fixtures in the installer test project each repeat the same per-test sandbox setup and teardown. Only the offline tests reset the offline-installation command-line flag afterwards, so that global state could leak into other tests. One shared, consistent per-test sandbox lifecycle is wanted.

Today OfflineAndUpdateTests, InstallationTests, DownloadTests and NavigationTests each declare a private Sandbox field. Each also has a SetUp that creates the sandbox and a TearDown that disposes it. Only the offline fixture also sets CommandLineArgument.Instance.IsOfflineInstallation back to false. That flag is a singleton, so every fixture that might touch it should clear it. I put a small abstract base class next to Sandbox with an internal sandbox field, a SetUp that creates it and a TearDown that disposes it. I move the flag reset into Sandbox.Dispose, so any use of a sandbox cleans it up, not just the fixtures.

NavigationTests needs its option sets added after the sandbox exists. It keeps its own SetUp, renamed AddOptionSets so it does not hide the base method. NUnit runs a base class's SetUp before the derived one, so the sandbox is ready in time. A test should pin down that the flag reads false after a sandbox is disposed. Another should check that navigation tests still see their option sets.